The paging and refresh properties in this view model pass their default values to BindingGet with redundant explicit casts, for example (int)1 and (bool)false. Those casts add nothing, clutter the property declarations, and trigger redundant-cast analyzer warnings. The defaults should read as plain literals, and each property's type, default value and binding behaviour should stay exactly the same.

Every getter here is of the form BindingGet((int)N) or BindingGet((bool)X). This covers CurrentPage with default 1, PageSize with 10, Pages and the element counters with 0, IsPullToRefreshEnabled and IsRefreshing with false, and ShowToast with true. An unadorned integer literal is already int and true or false is already bool, so the casts change nothing. If BindingGet is generic over T and infers T from the argument, dropping the cast still infers int or bool. The results go to int and bool properties, but that alone does not rule out another overload, since C# overload resolution does not consider the type the result is assigned to. I still want to check BindingGet's signatures in case some overload takes a long, object or nullable argument where the cast matters for overload resolution. If every overload is generic or typed, removing the casts is purely cosmetic.

I am removing the casts rather than switching to a form such as BindingGet<int>(1). The explicit type argument is just as redundant and keeps the noise. Other files probably carry the same pattern and deserve the same cleanup. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that CurrentPage defaults to 1, PageSize to 10 and ShowToast to true before anything is set.